The composite control's mini trend popup, the small trend chart shown when the cursor hovers over a row, no longer builds against the current chart contracts. The chart-group and component interfaces and enums it relies on, along with WidgetGroups, are no longer reached through Weldalio.Interface. The security property on ISecuritySettable is now spelled Security. Callers such as the futures grid are being updated the same way. This control should compile against the new layout and keep building, configuring and feeding the mini trend chart exactly as it does today.

Today the control builds its hidden mini trend chart in a few steps. It asks ModuleHost for a RefactoryChartGroup agent and calls MakeChartGroup with the TrendGroup family. It sets CastGroup to InLayout. If the widget is an IRefactoryChartGroup, it turns off the main-chart and indicator-list buttons. It then registers functions through an IComponentAgent using ComponentType and IChartFunction lists. Elsewhere it casts the group to IChartGroupForMultiChart to call SetTitleEmptyWidth(10, true). When the popup shows, it pushes the security into the group through ISecuritySettable. Most of those chart types are written with the full Weldalio.Interface prefix or the short Interface. prefix, and the security assignment uses the lowercase security member.

The breakage comes from elsewhere. The chart-related contracts seem to have moved, probably into Weldalio.DataVisualization.Interface. WidgetGroups probably now lives beside ModuleHost and WidgetKeys in Weldalio.Sdk.ModuleModel. The settable member has been renamed to the PascalCase Security. The futures grid code now assigns Security on both of its mini chart groups, so this control has to follow suit or it fails to compile.

I can either keep writing fully qualified names pointing at the new namespaces, or import them and use short names. I'll add using directives for Weldalio.DataVisualization.Interface and Weldalio.Sdk.ModuleModel and drop the stale prefixes. That way a later move only touches the using block. I'll leave Weldalio.Interface imported, because other types in the file probably still come from it, for example ISecuritySettable or the RPC contracts. For WidgetGroups.InLayout I'll write the full Weldalio.Sdk.ModuleModel path. That makes it obvious which WidgetGroups is meant, in case another type with that name is still visible through Weldalio.Interface. The existing ModuleHost and WidgetKeys calls are already fully qualified, so I'll leave them alone.

With both namespaces imported, short names such as ChartFamily or ComponentType could clash if either namespace still declares a type with the same name. The compiler will tell me, and I'll qualify the one that clashes. Behaviour shouldn't change. The TrendGroup family, the title width of 10, the disabled buttons and the function registration call with its false, false flags all stay as they are. The null checks and the InvalidCastException and InvalidOperationException paths also stay. The is and as tests against the moved interfaces only hold if the concrete chart group implements the relocated types rather than stale copies. If it doesn't, the popup quietly loses its security binding or its button settings, which is worth checking.

Any other code that sets the old lowercase member or names these types through Weldalio.Interface needs the same treatment. The futures grid is already covered. I should also search for remaining Interface.IChartGroupForMultiChart-style references across the project.

A test should build the mini trend group through the module host and check three things. The widget implements IRefactoryChartGroup with IsShowMainChartBtn and IsShowIndicatorListBtn both false. CastGroup equals the InLayout value. After the popup opens for a security, the group's Security holds that security.